Every caller of the screen helper must pass explicit nulls today, both for the screen properties it does not want to set and for the color-filter flag when starting. New callers only need one or two values, so those nulls are noise. The arguments they leave out should simply count as null.

Right now SetScreenProperty takes color_temperature, brightness and contrast as required nullable ints. It copies them straight into ColorTemperature, Brightness and Contrast, and a null value pauses applying on the next preview tick. Start likewise requires a nullable bool do_color_filter. Since null already has a meaning for all of these, a caller that only cares about brightness still has to write the other two nulls out. Start with no filter preference has to write Start(null). Defaulting each parameter to null gives exactly that meaning with shorter calls. I prefer that to adding overloads, which would repeat the body and could drift apart from it.

Named arguments still matter: SetScreenProperty(brightness: 50) is clear, but a single positional value silently lands on color temperature. That is worth noting where new callers are written. Existing calls stay valid and mean the same. A test should confirm that omitted arguments end up null in the properties, and that Start() behaves the same as Start(null).